The device auto-discovery wizard grid file still carries two using directives it no longer needs: the BindingGrid namespace import and a Globals alias pointing at the shell helpers. They add noise and make the file's dependencies look wider than they are. The file should import only what it actually uses.

In this grid file under the DeviceAutoDiscovery wizard, the using block imports Garvanex.Controls.Grids.BindingGrid and defines the alias Globals = Garvanex.Shell.Helpers.Globals. I believe neither is referenced any more; the grid code probably relies only on the CustomGrid and Helpers grid namespaces, the Csc bindings, and the DevExpress error provider. Other files are getting the same kind of import cleanup, so this fits that pass. I will simply drop the two lines and leave every other import as it is.

The risk is a hidden use. A bare Globals in the file would bind to the alias today, and without the alias it either stops compiling or resolves to some other Globals type through the remaining usings. I still need to check that the name does not appear. Likewise, any type that comes from BindingGrid would surface as a build error. No behaviour changes. A clean build of the project is the test that matters.